Every caller of Motor.Conexao.Select has to cast what it returns to DataTable before using it, even though all of them only ever treat the result as a table. In this reports page the combo-box loaders and the grid loaders do it for every query. The same casts are repeated across the other pages and libraries. The casts clutter the code, hide what the method really hands back, and could only fail at run time. The wanted outcome is that Select is declared to return a table, so callers use its result directly and the compiler checks the type. Behaviour stays the same.

Today this page loads its family and warehouse combo boxes the same way each time. It builds a table with an id and a Descricao column, adds a "TODAS" row, runs a SELECT through Motor.Conexao.Select, casts the result to DataTable, and copies the rows in with CopyToDataTable. The three grid loaders further down also cast the result of Select before binding it to gradeArmazem. The cast is there because of Select's declared return type. Callers get something they must convert, even though the queries here, and the callers I know of, all want a DataTable.

The fix belongs in the signature of Select, not in each caller. Once Select is declared to return DataTable, every "(DataTable)" in front of a call does nothing. I could leave those casts in place and it would still compile. But they would keep suggesting that the method returns something looser, which is the very thing I'm correcting. So I drop them everywhere. That covers this page, the SAF-T export, the tax report, the login lookup, the print dialog, the client, supplier and employee registers, the exchange-rate lookup, the stock-entry query, and the document and work-order screens. Some callers reach Select through Business.Motor, and the overload that takes a parameter value, used by the vehicle and user searches, needs the same treatment.

In this file the "var dt" declarations keep inferring DataTable, because the cast produced that type before and the declared return type produces it now. The combo loaders first create "new DataTable()" and then overwrite it with the query result. That is wasteful, but it is unrelated and I'll leave it alone. One document screen still does "((DataTable)dt).DefaultView" on a variable that is already a DataTable. That is harmless, and touching it isn't needed for this task.

The behaviour to watch is what Select returns when something goes wrong. A cast of null to DataTable yields null, so a Select that returns null on failure behaves the same before and after. Callers here would then still hit a null reference on AsEnumerable or Rows, exactly as they probably do now. If Select could ever hand back something that isn't a table, today's cast would throw InvalidCastException at run time. With a typed return, that case has to be handled inside Select itself. I need to look at its error path and make sure it returns an empty table or null, not some other object. The rest of the empty-result behaviour in this page is unchanged. The comment on the first loader says an empty result leaves only "TODAS", and that still holds, because CopyToDataTable over zero rows adds nothing.

Other projects that call Select and are outside what I'm editing will probably still compile. A redundant cast is legal. Code that stored the result in an object variable also still compiles. Anything that relied on Select being overridable with a different return type would break, so I should search the solution for overrides or interface implementations of Select and update them to match.

For tests, the main guarantee is the build. Beyond that, a test against Select itself should pin down the contract the callers now rely on. A query returning rows gives a DataTable whose columns match the SELECT aliases, such as id and Descricao here. A query returning no rows gives whatever the error-path review settles on, ideally an empty table. A simple combo-loading check on this page, with no rows, should confirm that only the "TODAS" row remains.